When a match is resumed from a save, ad spots stop carrying the right mode suffix. A resumed quick match, ECL match or tournament match reports the wrong suffix, or none, instead of "_Quick", "_ECL" or "_Tour". Ads and their reporting end up under the wrong spot names. A resumed match should get the same suffix it would have had if it had never been interrupted.

modeSuffix compares Match.mmd.gameMode against GameMode.ecl, GameMode.quick and TournamentMatchSelectionScrollView.tournamentMode by reference. A fresh match points at those shared instances, so the comparison works. A resumed match holds its own saved copy of its mode, so every reference check fails. The quick, ECL and tour cases then fall through to later branches, such as the Mode.TEST check or the manager flags, or end at whatever comes after. The fix is to compare by name. A name is already present on these modes and survives serialization. I would rather not make the save/load path swap the copy back for the shared instance. Other code may rely on the restored object, and that needs its own look. I also considered comparing on m.gameMode.mode, but that is probably too coarse to tell quick from tournament.

The early return for a null gameMode still guards the .name accesses on m.gameMode. GameMode.ecl, GameMode.quick and tournamentMode are probably never null, but I should confirm that. The doc comment should say why names are used, so nobody brings back reference equality. The test should resume a quick match and assert that modeSuffix returns AdSpotName._Quick once the saved state is restored.